Sending on a QUIC stream fails when the data is bigger than the per-stream send buffer. Only part of it is accepted, the call throws error 135 ("would block"), or the FIN is quietly dropped. A caller that hands over a large request body with its FIN, such as an HTTP/3 POST over 1 MiB, should have all of it accepted and delivered, with flow control pacing it out.

Right now O caps `taken` at SendBufferLimit minus the unacknowledged bytes in sendData, and throws QuicException 135 when nothing fits. It sets finRequested only when the whole length was taken. So a single large write with fin=true either gets truncated, so the caller has to loop on N(), or loses its FIN altogether. The stream then never completes, and a server that waits for the full body never answers.

I'd rather not add retry logic for callers. O will keep everything in sendData and set finRequested from fin unconditionally, and the existing flow control decides when bytes actually leave. L() still reports whether the buffer is under the limit, so callers that want backpressure can check it. The closed-stream check stays. N() will simply equal length. Memory grows with whatever the caller hands over, but that is the caller's choice.

The test should POST a body above 1 MiB with FIN on a new stream and expect the response plus "closed 4".